Across the View3D viewer library, many source files still import namespaces they no longer use. This clutters the headers and creates needless dependencies on other LibGo areas. Dead imports make a real dependency harder to see and get in the way of moving or removing those namespaces later. The imports should be trimmed so each file lists only what it actually uses.

This file imports QUARONEX.LibGo.Vector.Renderables and QUARONEX.LibGo.CoordSys, but as far as I can tell nothing in it resolves through either one any more. Its vector helpers come from QUARONEX.LibGo.Vector.Helpers, its coordinate work from the View3D CoordTransformation and Mathematics namespaces, and its numerics from QUARONEX.LibGo.Numerics. The leftovers are probably from earlier refactors. I'm dropping them as part of a wider cleanup across the viewer, where other files lose similar stale imports such as LibGo.Mathematics, Tools.Enums and Video namespaces.

I'm deleting the directives rather than suppressing the IDE warning. Suppression would keep the false dependency. The edge case is an extension method or attribute that only resolves through one of these namespaces, because removing the directive then breaks the build. So the real check is a clean compile of the whole solution with no new errors and no change in behaviour. Nothing else in this file needs to change.